DockEffect misbehaves around going back to a previous space. When a piece with BackToLastDock is dropped in no space and returns to the space it left, that space's hint, shown on the press, stays on. With the docked range check off, an in-range space of equal priority can take the drop instead of the space just left. A piece that was kicked out is re-parented using the intruder's settings, and it can later return to a space it no longer holds. Each piece should be restored by its own rules and return only where it really was.

Four separate faults sit in this class. On press, if the piece is docked, the code clears CurrentDockSpace and its DockedObject. If it is not docked, nothing touches LastDockSpace, so a piece that was kicked out still remembers a space now held by another piece. Setting LastDockSpace to null in that branch fixes this. In the kick-out path, the code checks ChangeParentOnDock and uses OriginalParent from this, the incoming piece, instead of from end.DockedObject. Both must come from the piece being kicked out, or it lands under the wrong parent.

The tie rule needs care. A general `<=` comparison lets a later space of equal priority replace an earlier one, and that rule should stay. But the space just left, when the range check is skipped, only wins if it is strictly higher than the current best. So an equal-priority space earlier in DockTargets beats it, and one later in the list can then replace it. I could change the order of DockTargets, but it is a user setting. Instead I let the last space win ties with `<=` and stop the general branch from displacing LastDockSpace at equal priority. A strictly higher priority still beats it.

On release, hints are hidden only for enabled spaces, because the chosen space is disabled later. The space reached through BackToLastDock is already disabled, so its hint is skipped. I also hide the hint when the space is CurrentDockSpace. Tests should cover these cases. A piece dropped in empty space goes back to its space, and that space's hint is active after the press and off after the drop. With SetCheckDockedRange(false), dropping between the near and far spaces of equal priority keeps the piece in the left space and leaves far empty. A piece that was kicked out returns to its own parent and has no space to go back to.